The public V4 API assembly is no longer referenced globally: it now sits behind an extern alias, because its namespaces share names with this project's own IxteMex.Api.V4 code. As a result, the service implementation for preliminary orders and several sibling files no longer compile. Their type names either fail to resolve or resolve to the wrong assembly. The wanted outcome is that these files build against the aliased reference and that every public API type is still taken from the API assembly. Behaviour must not change: for example, the not-found errors for preliminary orders must still name the API's preliminary-order interface.

Today this file reaches the V4 API types through plain usings such as IxteMex.Api.V4.Data.Assortment, Common, DataTransferObjects and Exceptions. Its own code lives in namespace IxteMex.Api.V4. In three places it throws EntityNotFoundException with typeof(IxteMex.Api.V4.Data.PreliminaryOrders.IPreliminaryOrder), and GetPreliminaryOrderSource takes a parameter of that same fully written type. All of this relies on the API assembly contributing to the global namespace. Once the reference is aliased, those names either vanish or bind to whatever the local assembly declares under the same namespace.

For the plain usings, I treat namespaces in two ways. Some namespaces come only from the API here, as far as this file uses them: Assortment, Common, DataTransferObjects and Exceptions. For those I swap the using to the aliased form outright. Other namespaces probably hold types on both sides: Data.Orders, Data.Payments, Data.Security and Editors. For those I keep the existing global using and add the aliased one next to it, so the file sees local helpers and API contracts together. The rest, such as Migration, Schedule, Statistics, Cards and MigrationHelpers.Extensions, look like local code, so I leave them alone. I also alias IxteMex.Api.V4 itself at the top of the file. The enclosing namespace declaration only covers the local half, and API types sitting directly in that namespace still need to be found.

I could instead drop the alias on the project reference and rename the clashing local namespaces. The files already write IxteMex.Api.V4 everywhere as both the home namespace and the API namespace, though, so renaming would touch far more code. Qualifying with the alias is mechanical and keeps the public surface where it is. The fully written type names can't lean on usings at all: a bare IxteMex.Api.V4 prefix now starts from the global root. So the typeof arguments and the GetPreliminaryOrderSource parameter each need the alias prefix spelled out.

The risky case is any simple name that now exists under both the global and aliased usings of the same namespace. The compiler will report those as ambiguous rather than pick one. Where that happens I need an explicit alias qualification or a using alias, as the sibling file already does for IDelivery and IDeliverySettings. Unqualified uses of IPreliminaryOrder in this file also need a check. TryGetPreliminaryOrderById, the TryGet<IPreliminaryOrder> call and GetPreliminaryOrderById's return type must resolve to the same interface that the typeof names. Otherwise the methods could compile yet report a different type in their errors.

The same treatment has to go through the sibling files that share these namespaces. In the operation service, the explicit IOperationService methods take and return the API's IOrder and need the alias. The editors file and the order-projection file need their usings paired the same way. In the entity factory file, references written as CashServer.Services need the full Brarovo.CashServer.Services form. Other files that import IxteMex.Api.V4 types probably need the same pass, and the project file must declare the alias on the API reference.

A test should pin down the errors. Asking for or changing a missing or deleted preliminary order should still throw EntityNotFoundException carrying the requested id, and its type should be the API's IPreliminaryOrder. The OrderWasDeletedException path in the change-order method should map to the same error with the order's id. A build that succeeds with no ambiguity errors is the other half of the check.